The add-in talks to PowerPoint through its own slim dispatch copies of the interop interfaces, and these declare only the members the add-in calls. The document window interface has no way to reach the presentation shown in that window. It also has no way to convert slide coordinates in points into screen pixels. The add-in needs both: it has to know which presentation a window belongs to, and where on screen a shape sits, so it can place its own UI over the slide. Until both are exposed, the add-in cannot work per window or place anything accurately on screen.

The document window interface is a dispatch copy marked InterfaceIsIDispatch. Each member carries a DispId and is declared in type library order. It already exposes Selection at 2003, View at 2004, ViewType at 2006, then members up through Panes at 2023 and SplitHorizontal at 2025. Dispatch calls resolve by DispId rather than vtable slot, so the missing members are not broken. They simply cannot be reached from the add-in without late binding.

I want the window's Presentation property at DispId 2005, placed between View and ViewType. I also want PointsToScreenPixelsX and PointsToScreenPixelsY at 2027 and 2028, placed after SplitHorizontal. Slotting them in by DispId keeps to the stated convention. The PowerPoint type library should still be checked to confirm those ids and that Presentation is read-only. The pixel methods take a float in points and return an int. I could instead call them through reflection or dynamic, but typed declarations match how the rest of these files work. Typed declarations also keep the calls checked at compile time.

This goes alongside the other slim copies that gain members for the same feature work: TextFrame2, the extra Font flags, the Office ColorFormat and FillFormat, and the chart format parts. Callers of the pixel methods probably need to treat the result as valid only while the window is showing a slide. A test should pin each DispId to the value PowerPoint expects. Ideally a test against a live window would also check that the returned Presentation is the active one and that pixel conversion grows as points grow.